In the claim entry screen, two lists misbehave when a claim holds a code that is not in the matching dropdown. In the AMT (amount) list, an unknown qualifier causes that row to be skipped. Later rows then shift up, so deleting or editing a row acts on the wrong stored slot. In the CAS adjustment list, an unknown group code crashes the list fill. Both lists should show every stored row, with the raw stored code as the label when it is not in the dropdown.

In the AMT loop, I look up each stored qualifier in cmbAmtQual, with a fallback to "D" in one branch. When the result is still -1 the code does `continue` and adds no row. The delete and edit paths map a list row to a slot with row index + 1, so a skipped row pushes every later row out of line with its slot, and the user changes the wrong amount. The CAS loop has no such guard. It calls cmbAdjGroup.Items[index] directly, so an index of -1 throws while the list is being filled.

The fix for both loops is to always add a row and use the stored code itself as the label when there is no combo match. For AMT that means dropping the `continue` and choosing between codeSU01 and the combo text. For CAS I read the group code into a local first so it can serve as both the lookup key and the fallback label. Filtering out bad rows more carefully is not an option, because any skip breaks the row-to-slot mapping. Mapping unknown codes to some default combo entry would misstate the data. Showing the stored value keeps positions intact and is honest about the data. The AMT loop still stops at _amtLimit rows, and because no row is skipped now, the count reaches that limit in slot order.

I still need to check that the edit path, which probably selects a combo entry from the row, copes with a row whose label is not in the combo. Tests should cover an AMT claim with an unknown qualifier in the middle slot and confirm that editing or deleting the third row hits slot 3. They should also cover a CAS entry with an unknown group code, confirming it loads without an exception and shows the raw code.